For short slide transitions, when Duration is below 10, the lift animation in this effect divides by zero. At elapsed 0 the 0/0 gives NaN in float arithmetic, and that value becomes the vertical offset written into the shape's transform, so the shape can render wrongly. Short durations should animate sensibly: no lift at elapsed 0 and a finite offset at every tick. Both phases of the animation need this, not only the first.

The first phase runs while elapsed is at most (int)(0.1f * Duration). It computes top as the distance from the shape's top to the slide bottom, scaled by 0.1f * 20 * elapsed, divided by that same truncated value. When Duration is below 10 the cast gives 0. The condition still admits elapsed 0, so the division is 0/0 and top is NaN. That NaN goes into bst[1, 2] and then into the TransformMatrix passed to E5Kryth5gw. The second phase has the same pattern with a divisor of (int)(0.9f * Duration), 1.1f in place of 0.1f, and its own bst, so it gets the same guard. For a very small Duration that cast can also be 0, and then a positive elapsed gives infinity instead of NaN.

I clamp each divisor with System.Math.Max(1, ...). Widening the condition or skipping the branch would change which ticks count as the first phase. The clamp keeps the branch structure as it is and only makes the division finite, so elapsed 0 gives top 0 and no lift. For Duration of 10 or more the divisor is already at least 1 in the first phase, so the result is unchanged there. The comment about NaN is now wrong and needs rewording. A test should use Duration values below 10, check that top at elapsed 0 is 0 rather than NaN, and check that the transform stays finite across both phases.